The reflection hack in the code-page workaround holds the culture data object in a local called `ret`. The name says nothing about what the value is. Other readers have to work out that it is the culture's internal data whose OEM code page is being swapped. It should have a descriptive name so the workaround is easier to follow and maintain.

When the actual code page differs from the culture's code page, this method reads the private `m_cultureData` field from the current culture's `TextInfo`. It then finds `iDefaultOemCodePage` on that object and sets it to UTF-8's code page. Next it touches `SharpCompress.Common.ArchiveEncoding` by reading its `Default` field, and afterwards puts back `cultureCodePage`. The object all of this hangs on is named `ret`, as if it were a return value, and the neighbouring `m_cultureData` is the FieldInfo, not the data. That makes the sequence harder to read than it needs to be.

I'll rename the local to `cultureData` in its three uses: the GetType lookup, the UTF-8 assignment and the restore. Nothing about behaviour changes. The same field is read, the same value is written, and the original is put back in the same order. The rename is local, so nothing outside the method depends on it. No new test is needed for a rename. Any existing check that archive entry names decode correctly under a non-UTF-8 culture should still pass as before.